The typed-line harness that drives the game cannot hold a modifier while clicking, so shift-clicking a button such as an attribute's spend-point button cannot be tested. Dropdowns built for the headless game also do nothing when a choice is picked, because the editor's run-time listeners are not in place. That leaves the storage and guild details filters dead. A script should be able to click while named keys are held, for example "click leftShift+PATH", and picking a dropdown item should reach the screen's handler just as it does in the editor.

Right now the "click" command passes its whole argument to EngineHost.Click as a path. There is no way to hold a key while the click lands. "key" already goes to EngineHost.PressKey, and the new map test uses "key ctrl+f5", so it looks like PressKey can already read a plus-joined name. For clicks I split at the last '+'. Everything before it goes to PressKey, then I run one frame so the key counts as held, then I click whatever comes after it. Using LastIndexOf lets "leftShift+ctrl+PATH" pass several keys at once. When there is no '+', held is -1, Substring(held + 1) returns the whole string, and plain clicks behave as before. A path that itself holds a '+' would be cut wrongly. I accept that for now, and the object paths used so far probably contain none. I also update the usage comment at the top.

For dropdowns, the Listener component already re-adds stored handlers to a Button or an input field when the object wakes, because clones do not copy run-time listeners. I add a TMP_Dropdown branch that hooks onValueChanged and ignores the value, since the handlers only take the Transform. I also add a Listen<T> overload for dropdowns that registers through Listener.Add, so the screen set-up code can wire FilterDropdown to OnFilterChanged for the guild details and storage screens.

Tests should pin down five things: a leftShift click spends more than one attribute point, picking storage filter item 2 shows only armor and all of it, a custom campaign's starting-coin choice carries into the new game, the camp rest dropdown moves the date forward, and ctrl+f5 on the map moves the date forward.